When an event or mission arrives from the server with an empty or unparsable start time (OnTime), the home screen and mission list stop building at that entry, and every card after it goes missing. Such an entry should still be listed with the rest and simply lose its tag. The start-up test should cover this case.

Today the tag check in CreateActivityInfo calls Convert.ToDateTime(item.OnTime). CreateMission does the same on data.OnTime. The CreateActivityInfo comment says this throws on an empty or unparsable value, the CreateMission comment says it throws on a null or unparsable one, and both say it stops the rest of the list from being built. I want to switch to DateTime.TryParse into a local variable. On failure that variable stays DateTime.MinValue, which compares earlier than the seven-days-ago cut-off. So the tag is hidden unless the event is 996 or 999, the same as for a very old event. I prefer this to a try/catch around each card because it keeps the loop flat and gives the exact "treat as old" result. Every Convert.ToDateTime site in CreateMission needs the same treatment. CreateActivityInfo's lists should also be renewed on each SetInfo so that indices match the fresh clone names.

In the home start-up test I blank the OnTime of the fourth event (index 3). The test should pin down three things: the list is still built, the tag of index 5 is hidden, and the tag of index 3 is hidden too.